The save code in SaveManager pads simple getters and checks with throwaway locals. It builds path strings in two steps, wraps a file-existence check in a flag, and stores the timestamp in a temporary. This clutter hides the intent. I want these members to read as direct returns. What they return must not change, so existing saves keep loading and migrating as they do now.

The save-path getter and the PlayerPrefs conversion-path getter each set a local to string.Empty. Each then overwrites it with Application.persistentDataPath plus a file name and returns it. Convert() sets a bool to false, flips it to true when File.Exists(convetPath) holds, and returns it. SaveTime() assigns DateTime.Now.ToString() to a local and returns that. None of these locals does anything, so each member can just return its expression. Convert() can return File.Exists(convetPath) directly.

I'm keeping the odd property name convetPath as it is. Renaming it would reach into callers beyond this cleanup, and it is probably referenced elsewhere. The same tidy-up of dead locals runs across other scripts, such as the sound-type temporaries and the duplicated count parse in ReadWriteDataManager, so this file follows that pattern. There are no edge cases, because the returned values are identical. A test should pin down that both paths still end in "/PlayerData.txt" and "/PlayerPrefs.txt", and that Convert() is true only when the PlayerPrefs file exists.